The analysis manager spells caesium as "Ceasium" in its public on-warning counter and in the private stopwatch next to it. The stopwatch field also has no access modifier and does not follow the underscore naming the other fields use. In the peak-detection path there is an unused local, and the CsOn export uses vague names like analysis1 and filename1. Please correct the spelling so the public counter is CaesiumOnCount and tidy these names. Behaviour, CsOn file names and CSV captions must stay exactly as they are, so that existing exports and readers keep working.

The manager tracks how often the Cs-137 warning turns on during a run, and for how long. It does this with a public auto-property, CeasiumOnCount, and a stopwatch field, CeasiumOnStopwatch. The field has no modifier and uses PascalCase, unlike the private underscore-prefixed fields around it such as _forceCaesiumWarning. Both names misspell caesium, while the rest of the class already uses the correct spelling in _caesiumWarning, _caesiumNetFluence and ForceCaesiumWarning. The mismatch makes searches unreliable and looks sloppy in a public member.

I'll rename the field to _caesiumOnStopwatch and mark it private. The class already behaves that way, so this only states it. The property becomes CaesiumOnCount. Every use has to follow: the Start and Stop calls in the peak-detection branch, the Stop on run completion, the Reset and zeroing in the enable branch of RadBarAlgorithmEnabled, the Stop in the disable branch, and the two CSV lines in the export. The comments that mention the counter, near the warning logic and in OnRadBarAnalysisCompleted, should use the new spelling too, so the prose matches the code.

The property is public, so renaming it can break callers outside this class. That includes string-based data binding or reflection, which the compiler won't catch. I still need to search the project for "CeasiumOnCount", including any binding paths. I could keep the old name as an obsolete forwarding property, but that keeps the misspelling in the public surface. If nothing else references it, a clean rename is better. If something does, it has to be updated alongside.

While I'm in the peak-detection block, I'll clean up two small things. First, the local `state` is taken from elis.State and never read. Dropping it is harmless, assuming State is a plain getter with no side effects, which is probably true but worth a glance. Second, analysis1 and filename1 in the AutoRestart export say nothing about their purpose. I'll name them csOnAnalysis and csOnFilename, matching the CsOn file they build.

What must not move: the format string "{0}\\CsOn{6} {1}-{2}-{3} {4}-{5}.csv" and its arguments keep the same order, with the renamed counter in slot six. The captions "Cs-137 On Time" and "Cs-137 On Count" stay byte-for-byte, so existing CSV consumers see no change. The ordering that matters also stays put. The counter is read for the file name before it is incremented, the warning only fires when _caesiumPeakDetected, the net-fluence threshold and AnalysisValid all hold, and the export in OnRadBarAnalysisCompleted still runs before re-enabling resets the counter and stopwatch.

A test should pin down that behaviour is unchanged. Drive a run where the warning comes on twice with AutoRestart and an export directory set. Check that the CsOn files carry indices 0 and 1, and that CaesiumOnCount ends at 2. Then check that the completion CSV reports that count and a non-negative on-time under the unchanged captions. Re-enabling should reset CaesiumOnCount to zero and the stopwatch elapsed time to zero. A build-level check that nothing still refers to the old property name would catch any missed caller.